The coupon-collect test checks a second tap on an already collected coupon by tapping it and waiting to see that coins don't change. That is indirect and costs frames. It should check plainly that a collected coupon row no longer offers a collect button, both before and after collecting.

Right now the test opens the collect window, reads the first CouponShareItem row and checks its name and coin labels. It collects through TestHost.Answered and waits for UserData.Instance.m_dCoinNum to rise by the worth. Then it calls row.OnClickCollect again, runs 30 frames and asserts the coin totals stayed put. That only proves nothing happened in those frames. A slow or deferred double-credit could slip past, and the extra frames add time.

I'd rather assert on what the player actually sees. Before collecting, the row's m_ButtonCoin should be active, and I'll fold that into the existing tuple assertion next to the name and coin text. After the coins land, m_ButtonCoin.activeSelf should be false, meaning there is no button left to tap again. This probably depends on the row hiding its button once the server answers COLLECT_COUPON, so that behaviour still needs a look if the new assertion fails. The coin check against me.Coin stays as it is.